The external encoder defaults no longer compile because the direction, pulse train and load type enums used in the constructor don't have those member names. New or version 1 projects should start with a sensible encoder setup that matches how the indexer files are written and read.

The constructor sets three defaults using names the enums in WelvaRel.ProjectInfo.AxisInfo don't define: MotorDirections.Positive, EncoderPulseTrainTypes.PositiveCount and LoadTypes.LinearMotion. MotorDirections now only has Normal and Reverse, written into Pn000 as 0 and 1. The pulse train enum only has quadrature, pulse/dir, add/subtract and SSI members. The load enum has Linear.

LinearMotion maps plainly to Linear, and Positive maps to Normal. Normal also makes the axis.xml writer emit invertPhaseB false. PositiveCount has no clear counterpart, and I could read it as Quadrature1. I choose Quadrature4 because the reader falls back to it for unrecognised mode text and the writer's default branch emits quadrature_x4. A default project then round-trips: the writer multiplies counts by 4 and the reader divides by 4. The Unit, Load (1,1,20) and EnableExternalEncoder defaults stay as they are. A test should check a fresh instance's defaults and that its written axis.xml reads back with the same counts and direction.